The start program's application object falls short of what the platform asks of it. Code that sends an "open plugin" command gets nothing back, so the only way to reach the panel that was opened is the callback. The program also gives no branding details, such as its application name or help and source links, and offers no way to open a web address in the user's browser. The program should provide all of this. An open command should hand back the panel it opened, or nothing when no panel was opened, and every other command should behave as it does today.

Right now `StartApplication.SendCommand` returns void, and the private `Open` method also returns nothing. `Open` shows a native context menu when one arrives as the sender. It stops early when `Panels.Find` knows no panel by that name. Otherwise it creates or reuses a plugin, docks it, and passes it to `CommandCallback`. A caller that wants the plugin therefore has to supply a callback. The platform's `IApplication` contract probably now expects `SendCommand` to return an object, along with branding and environment members. I still need to check that against the platform assembly.

I will have `Open` return the `Plugin`. It returns null on the context-menu path and when the name is unknown, and `SendCommand` returns that result directly for `ApplicationCommandOpenPlugin`. Every other case falls through to a final `return null`. `CommandCallback` keeps firing before the return, so existing callers see no change. With `UseExisting` and an open plugin of that name, the returned plugin is the reused instance, not a new one.

For branding and environment, I will have `StartApplication` implement `IBrandingInformation` and `IApplicationEnvironment` itself, and expose both through properties that return `this`. The data is small and stateless, so separate classes would add nothing. The application name is "TradingPlatform". The help and git URLs are null. The resource list is an empty array, and `GetResource` returns null, so callers have to handle a missing stream. `OpenInExternalBrowser` calls `Process.Start(url)`. That launches a URL on .NET Framework, but on newer runtimes it probably needs shell execution, so I need to check the target framework.

Separately, `Panels.Entry` moves from a `Func<Plugin>` factory to a stored `Type`. It creates plugins through `Activator.CreateInstance` and builds `PluginInfo` with that type, which `Open` relies on through `entry`. Tests should pin down four things: the plugin returned from an open command is the same instance the callback receives; an unknown name and a context-menu open both return null; a second open with `UseExisting` returns the first instance; and commands such as play-sound return null.